When a building's construction finishes and the player clicks it, the reply that updates the scene does not reliably keep the player's reputation on the avatar's label, so the display can go stale or reset. The finished-building reply should keep showing the current reputation, as other replies do.

In the estate test, after the player clicks the finished building, the test awaits the Box-10101 model under the building node. It then checks on the server that `buildingAt(414138151, 10, 10)` is no longer constructing and is at level 1. Nothing checks what the reply does to the avatar. The comment "keeps it too" suggests that earlier replies in this flow probably already carry `avatarNode/avatar/reputationLabel`. The finish reply is likely built on a separate path that leaves the avatar state out, so the label loses its value.

The fix belongs in the code that builds the finish reply, in the other files. That reply should carry the player's current reputation, the same way the other replies do, rather than the client guessing it. For the test, I use the string that `game.Await` returns and assert that it contains `reputationLabel  "12"`. That pins down both that the label is present in this specific reply and that its value is the expected 12. The existing checks on `old.constructing` and `old.level` stay as they are.